The test for two dialogs in a row fakes the situation: it forces a dialog through a direct call while another is open. It should cover the real path instead. When a critical target with its own win dialog falls, that dialog and the mission-end dialog should each show in order, then close.

Today the test starts mission 3 and calls DialogController.StatStartShowDialog("W01") by hand while the opening dialog is up. It then checks that both texts appear and that GameFlow.isGameRunning() is true at the end. That only holds because of the currDialog guard in StatStartShowDialog. That guard is being dropped, so StatStartShowDialog once again shows the popup and pauses for every known id. No real mission flow opens a dialog by a bare call like that anyway. The case players meet is an objective finishing with a dialogWin while the mission itself ends.

So I start mission 3 with an extra MissionKillTarget on "EnemyHQ", marked isCritical with WinLose.WIN and dialogWin "S02". StartMission needs to take that objective; this still needs a check. I click through whatever opening dialogs appear with a loop on Showing, then set the AI HQ's HP to 0 and wait briefly. The test pins down the order of the two texts, probably the objective's dialog first, and that nothing is showing after the last clicks. The isGameRunning check goes, because the match is over once the HQ falls.